Several project lookup and ID helpers, along with a couple of renumbering helpers, have meaningless names such as vmethod_11, vmethod_13, vmethod_30, method_36, smethod_4 and smethod_2. Every caller, including the scripting layer and the object list and ID assignment code, has to guess what these calls do. They should be given names that describe their behaviour, everywhere they are used, and behaviour must not change at all. This makes the lookup and renaming code easier to read and safer to maintain.

Right now the object list resolves items through project.vmethod_11(layerType, itemId) for nodes, project.vmethod_13(typeIndex, text) for links, and GetProject().vmethod_30(text) for subcatchments. It builds renumbered IDs with FormRenumber.smethod_4(baseId, number) and checks for existing keys with GetProject().method_36(builder.ShapeKey). The names say nothing, so the comments have to explain intent. For example, the LayerIdAssigner comment says "the project already has an object with this key". I'm renaming these members by behaviour: LookupNode, FindLinkInList, LookupSubcatch, DeriveName and IsIdOnMap. The same methods are called from the scripting helpers, the layer import code and FormVoronoi, so those call sites change in the same pass. That pass also covers related members used there, such as vmethod_15, vmethod_16, method_14, smethod_2 and the EPANET project's method_24, method_50 and method_51.

I'm not adding wrappers that forward the old names to the new ones. That would leave two names per operation and keep the opaque ones alive. A straight rename lets the compiler flag every missed caller. Any overrides in derived project classes need to be renamed together with the base declarations; the v prefixes suggest virtuals, so that still needs a check. The null-conditional chains and the null checks on the results stay as they are. Because this is a pure rename, a build plus the existing lookup and renumber behaviour should show no change. Node and link lookup by layer index and name should still return the same objects.